The hand-height constant in the drag-and-drop card script is named in PascalCase, which clashes with the project's convention of upper snake case for constants. Rename it to match that convention so the script reads consistently with the rest of the codebase, with no change in behaviour.

The script holds a private const float, HandHeight, set to 200f. Its only visible use is in the release check, which sends a ChuPai304Command when the player may play a card (IsMyPlayerCanChu), the card sits in one of the shuffle controller's card grids, and it was dragged more than that height above its start position. The name breaks the constant naming style the project probably uses elsewhere, so I'm renaming it to HAND_HEIGHT. I'm keeping the value and the strict greater-than comparison exactly as they are.

Because the constant is private, nothing outside the class can refer to it. Updating the declaration and the one comparison should be enough, though I still need to search the file for any other uses. No behaviour changes, so a test only needs to confirm that a card dragged more than 200 units up from its start still gets played and one dragged less does not.